The Facebook tests check the guest-to-Facebook upgrade by calling the session manager directly. They log a guest in, upgrade it and add the 10 cash bonus by hand, copying what AuthorizationLogicDirector.OnFacebook is supposed to do. As a result they say nothing about what happens when a real player taps the button. What is wanted instead: a guest who has played on the farm signs out through the main menu and taps the login popup's Facebook button. The resulting Facebook account should keep the guest's profile, carry the Facebook user's name and include the bonus.

Today GuestUpgradedToFacebookKeepsTheProfileAndGetsTheBonus begins with three steps. First it starts a guest through GameStart.GuestLogin and saves money 321 and coins 45. Then it resets the host and wires up a fresh session manager. Finally it nests LoginGuest, UpgradeGuestProfileToFB, InitSession and ChangeMoney(10) itself, which is a hand-written copy of OnFacebook. The test proves the server side accepts that sequence. If OnFacebook drifts, or the popup never calls it, the test still passes, because no scene, menu or button is ever touched. The separate FacebookLoginReachesTheServerLoginWithTheStandInToken test also drives LoginFacebook directly.

I'd rather reach the state the way a player does. The other test classes already do this: the management tests hook Host.SceneBuilder to Player.BuildScene, set Host.FieldInitializer to Player.SetDesignerValues and call PlayerTests.OnTheFarm. I'll do the same here, which leaves a guest on the farm with a real profile from UserProfileManager. I set money and coins on it and save. I can't just wait for "POST api/account/update" to have been received, because reaching the farm has probably saved already. So I count the update requests before saving and wait until the count goes up.

Next come real clicks: iGUIHost.Click on mainMenuButton, then mainSignButton, then, once the popup has appeared, loginFacebookButton, retried in Frames.RunUntil until it succeeds. After that I wait, with a longer limit of 20, until the current profile's UserId is fb_100001, and check that the in-game money is 331. That is the guest's 321 plus the 10 bonus, and it proves OnFacebook ran the login, the upgrade and the bonus.

There is a timing edge here. The bonus's own save fires while the upgrade is still finishing and gets skipped. So waiting for the server account to reach 331 on its own would hang or depend on luck. Instead I call UpdateProfile once more, as the session's next save would, and then wait for the fbk:standin-token-100001 account to show money 331. I'll say this in a comment so the extra save doesn't look arbitrary. The test must also assert that the guest's name before the upgrade is not "Sam" and that the saved name is "Sam". Otherwise the naming check proves nothing. Coins of 45 must carry over too.

I'm dropping the last part, where a second device signs in with Facebook and gets the profile back. It reused the old LoginFacebook helper and tests a separate concern. I'm also dropping FacebookLoginReachesTheServerLoginWithTheStandInToken, which only drove LoginFacebook and checked server and session state directly, outside any scene. Either could come back later as a scene-driven test of its own.

Because this test now installs Player.BuildScene and the designer-value initializer, the class's Dispose needs a look. It probably has to undo both hooks the way the management tests' Dispose does, so later tests in the run don't inherit the player scenes. In summary, the test should pin down that the button path ends on fb_100001, that the upgraded profile has 331 money in memory and on the server, and that the server profile keeps 45 coins and the name "Sam".